The admin options form no longer builds. The libLockdown library has renamed several enum members, so the references this form uses for the posting export format and for the site lookups now fail. The form needs to use the library's current names while behaving exactly as before. The same renames also break other forms in the application, and the whole application has to compile and run again.

frmAdminOptions fills cmbPostingDetailFormat with a Summit entry whose DataValue is PendingExport.ExportTypeEnum.Summit. It preselects that entry when the value matches UserOptions.PostingExportFormat. It also fills cmbSites from SiteList.DBFind with AllSites, sorted by "Name ASC", and fills cmbActiveSites using AllActiveSites. The library now names these members SummitPostingExport, All and AllActive. The same kind of rename shows up in other callers, such as ByName on SiteList, All on CashDrawerList and AllActive on TagList. So the fix is to move to the new names, not to bring back aliases in the library.

I could cast integers or keep old aliases, but that would hide the library's naming scheme and leave a second name to maintain. Direct references keep the compiler checking them. The one thing I still need to confirm is that each renamed member keeps its old underlying value. If SummitPostingExport has a different number than Summit, the saved PostingExportFormat would stop matching and the combo would no longer preselect. It is worth checking that library definition. A check should pin down that the Summit entry is still selected for an existing setting, and that both site combos list the same sites as before.